Module-level calculations are wrong in two ways. Levels above the highest configured level are cut back to that level instead of being counted in full. The nearest-settings lookup can also return a farther configuration when settings are not in ascending order. Both should give correct results.

The lookup for the closest settings loops over SettingsForModuleLevels and computes dif as the absolute distance to moduleLevel. It skips an entry when minDif is less than dif, or whenever the current result's ModuleLevel is greater than or equal to the entry's level. That second test fires no matter the distance. If a higher but farther level is seen first, every closer lower level after it is skipped, so the result depends on list order. I'll make the level comparison apply only when minDif equals dif, as a tie-break. Ties then still go to the higher level, and a null result still never skips, because the lifted comparison is false.

The counting method first clamps moduleLevel to the highest configured ModuleLevel. That hides any span beyond the last configured level. Once the lookup is correct, it probably resolves levels above the top to the highest configuration anyway, so I'll drop the clamp. Tests should cover unordered settings, equal-distance ties, and a level above the maximum.